The credits screen currently only proves that it opens on "CREDITS PAGE 1 OF 6". Paging through the credits is not checked. I want the menu journey test to confirm three things. Next and previous move between all six pages with the right header. The previous button is hidden on the first page. The next button is hidden on the last page and comes back after stepping back.

Right now the J8 journey clicks SceneManagement.show_credits, asserts the CreditsCanvas is shown with header "CREDITS PAGE 1 OF 6", and then clicks show_mainmenu and show_help. The CreditsHandler paging behind next_creditspage and prev_creditspage is never exercised. A broken page counter or a button left visible at either end would go unnoticed. I want to extend this existing journey rather than write a separate test, because the scene is already on the credits canvas at that point. The help check that follows can continue after show_mainmenu as before.

I'll fetch the handler with scene.get<CreditsHandler>() and read the activeSelf of its PrevBtn and NextBtn. That probably means those fields must be reachable from the test, so I still need to check their visibility on CreditsHandler. The test should pin down several points. PrevBtn is inactive on page 1. Each next click advances the header text through pages 2 to 6. At page 6 NextBtn is inactive and PrevBtn is active. One prev click returns to page 5 and reactivates NextBtn. The test name changes to mention pages.